In the message input dialog, a text field with a RegEx mask that starts with literals (such as "$" in "$\d+") is pre-filled with that prefix when there is no value. If the user leaves it untouched, the field reports the bare prefix as its value instead of nothing, so empty-but-required checks and callers see junk. Separately, LongInt fields reject input typed with thousands separators like "1,234" and return the raw text instead of a number. Both should behave as users expect.

For RegEx masks with no initial value, the text method writes the leading literals of the mask into the TextBox and puts the caret at the end, mimicking the masked editor. The getter passed to Agregar, though, always calls LeerTexto on whatever is in the box. So an untouched field yields the prefix string, and a required field probably counts as filled. I'll remember the prefix in a local, assigned only in that pre-fill branch, and have the getter return null when the text still equals it. Comparing against the stored prefix is simpler than reparsing the mask in the getter. It also keeps the case where a value was supplied unaffected: the local stays null there, and a TextBox's Text is probably never null, so the comparison shouldn't trip. One edge: if the user deletes the prefix entirely, the text is empty and goes through LeerTexto as before. The setter still formats the value as before.

In LeerTexto, LongInt parsing uses NumberStyles.Integer only, so group separators from the current culture make TryParse fail and the raw string comes back. Adding NumberStyles.AllowThousands fixes that without touching the Numeric branch. Tests should pin down three things. An untouched prefixed RegEx field reads as null. A field where the user typed after the prefix reads as the full text. And "1,234" under a culture using comma grouping parses to the long 1234.